The XAML-to-template converters no longer compile. The template abstraction now has its own enum types for font-size change mode and text alignment, so the converters must map the XAML-side values onto those types. Converted tables and cell grids should otherwise behave as before.

This converter copies properties one by one from the XAML source model onto the template target, and FontSizeChangeMode is assigned straight across. That assignment only compiled while both sides used the same type. The target's FontSizeChangeMode is now TemplateAbstraction.FontSizeChangeMode, so the plain assignment fails. The sibling converters have the same problem with TextAlignment, LeftTextAlignment and RightTextAlignment, which now need TemplateAbstraction.AlignmentType. I am fixing those in the same pass.

An explicit enum cast is the smallest fix, and it keeps each converter a flat list of copies. A cast relies on the underlying numeric values matching, not the names. So I still need to check that every member in the XAML-side enums has the same value in the TemplateAbstraction enums. If they don't match, a value would come through wrong without any error, and an explicit switch would be safer. A test should convert each FontSizeChangeMode and alignment value and check that the target gets the member with the same name.